The mini game crashes in two situations. It fails when it is initialised without an init message, because the null message is read. It also fails when ProceedMessage gets an empty sequence while no replay is running, because it tries to dequeue from an empty queue. Both calls should simply do nothing harmful. With no init message, the round should start normally. An empty message batch should be a no-op.

During initialisation the code subscribes to CurrentRound and then checks `initMessage.IsRestore` to decide whether to call `CurrentRound.Start()`. If `initMessage` is null, that member access throws, so the round never starts. I'll treat a missing init message like a fresh game, which means a null check comes first and the round starts. I could return early instead, but that would leave the round subscribed and never started, which seems worse. Whether callers actually pass null is probably worth a look.

In ProceedMessage, the messages are enqueued into `_restoreMessages`. When `_isProcessing` is false, the code sets it to true and dequeues. With an empty input that Dequeue throws, and the existing doc comment even says so. I'll add a `_restoreMessages.Count > 0` condition alongside the flag, so `_isProcessing` stays false and a later batch can still start a replay. I'll update the comment to say so. Tests should cover three cases. Init with null starts the round. An empty sequence neither throws nor sets processing. A non-empty batch sent afterwards still gets replayed.